The tracing parameter names on the data-access interfaces are inconsistent: some use a "p" prefix, some are all-caps AUDIT_ names, and some are bare Id names. The clinical surgery diagnosis interface uses the old names. It should use the same consistent naming as the rest, so tracing attributes read uniformly and are easier to maintain.

Right now the clinical surgery diagnosis interface tags its Insert with TracingParameterSet using TracingParameter.pClinicalSurgeryDiagnosis. Its Delete maps the nCSurgeryID argument with TracingParameterReplace using TracingParameter.pClinicalSurgery. The TracingParameter members are being renamed across the data-access layer to a single "Current…Id" form, for example CurrentClinicalSurgerieId and CurrentPatientId. Once that rename lands, these old members probably no longer exist, so this interface has to follow or it stops compiling. The new members are CurrentClinicalSurgeryDiagnosiId for the diagnosis id and CurrentClinicalSurgerieId for the surgery id. The odd spellings, "Diagnosi" and "Surgerie", are unclear, but I use the names exactly as they are defined.

The Delete must use the same surgery member as the surgery and procedure interfaces. That way a traced surgery id correlates across them. The parameter-name string "nCSurgeryID" stays as it is. A test should check that Insert records its returned id under the new diagnosis parameter, and that Delete replaces nCSurgeryID under the shared surgery parameter.